This generated teleport script declares `Double` as an alias for `LSLFloat` alongside the existing `Float` alias for the same type. Readers assume `Double` means `System.Double`, which it does not. It also makes the file inconsistent with its siblings, which are being cleaned of misleading aliases. I want one float alias used throughout, with the script behaving exactly as before.

At the top of the file, `Double` and `Float` are both aliased to `OpenSim.Region.ScriptEngine.Shared.LSL_Types.LSLFloat`. `Double` appears in the constructor when building `LandingPoint` from 208, 129 and 26. It also appears in `default_event_state_entry`, as the alpha argument to `llSetText`. Because the alias shadows `System.Double`, anyone reading `new Double(208.000000)` would think it is a plain CLR double. Duplicate aliases for one type add noise, and this one suggests something untrue. Other scripts in the set are dropping similar names, such as an unused `LSL_Byte` aliased to `LSLInteger` and `XMRTypes` renamed to `LSL_Types`, so this file should follow the same approach.

I'll delete the `Double` using directive and rewrite its uses as `Float`. `Float` resolves to the identical `LSLFloat` type, so the constructor overloads picked for `Vector3` and `llSetText` don't change. I could instead keep `Double` and drop `Float`, but that keeps the misleading name. Before building, I still need to check the rest of the file for any remaining `Double` reference, because once the alias is gone such a reference would compile against `System.Double` or fail to compile. A test should confirm that the script compiles, that `LandingPoint` is still (208, 129, 26), and that the hover text still shows "Chimica" with alpha 1.